The scene name and the jump helpers (the player lookup, jumping a lane, and jumping onto the first obstacle) live inside the GameTests class as public statics. GameOverTests reaches into GameTests for them, so one test class depends on another, and any new test file would have to do the same. Shared test plumbing should sit in the common test host next to the other helpers, so that every test class uses it the same way. Test behaviour must stay exactly the same: same keys, same frame counts, same assertions.

Right now GameTests carries more than its own tests. It declares the public constant Game holding "MonsterJump_GameScene", a Player property that finds the MonsterJumpMove on the "Player" object, Jump (which presses the left or right arrow and then runs eight frames), a private Obstacle helper, and JumpOntoObstacle, which hops along safe tiles until the next row has an obstacle and then lands on it. GameOverTests calls GameTests.Game, GameTests.Jump and GameTests.JumpOntoObstacle. That makes one test class a dependency of another. It is an odd coupling, and it would get worse as more test classes need to drive the player.

The static Host class already holds the shared test plumbing: Start, Frames, Get, Text, Click and Logged. The scene name and the movement helpers belong there too. I'll move them into Host without changing their bodies. Inside Host, Host.Get and Host.Frames become plain Get and Frames. Obstacle stays private because only the jump helpers use it. The comments on Jump and JumpOntoObstacle move with them, since they explain the lane choice: with no argument, Jump goes left when the next left tile has no obstacle and right otherwise.

I could have pulled the helpers into a separate base class or a new static helper class. Host already plays that role, though, and every test already calls it, so a new type would just add a second place to look. Another option is to leave GameTests as the owner and let GameOverTests keep referencing it. I'd rather not, because that keeps the cross-class dependency and makes GameTests' public surface look like an API.

In GameTests I still want the short name Game at the Host.Start call sites. So I'll keep a private const Game that is set to Host.Game, instead of rewriting every Start call. C# allows a const to be initialised from another const, so this compiles. It is no longer public, which is fine because nothing outside should use it now. Every Player, Jump() and JumpOntoObstacle() reference in GameTests becomes Host.Player, Host.Jump and Host.JumpOntoObstacle. That includes the lambda-free loop that jumps until LeftTiles[0] is "ToHorizontalBlock(Clone)", and the theme test's final obstacle check. GameOverTests switches from GameTests.Game to Host.Game and from GameTests.Jump and JumpOntoObstacle to their Host versions.

Behaviour must not drift. Jump still presses exactly one arrow key and advances eight frames. Player is still looked up fresh on every access, which matters because tests destroy the player and restart the scene midway, so caching it would be wrong. JumpOntoObstacle still checks LeftTiles[1] and RightTiles[1] before each jump and returns the obstacle it lands on, captured before the jump. If neither lane ever gets an obstacle the loop would not end, but that was already true and the move does not change it.

No new tests are needed, because this is a relocation. The existing suites are the check. GameTests and GameOverTests should compile without any reference to GameTests members from outside, and they should pass with the same assertions as before. That covers the heart fill values after fixed frame counts, the WalkPoint text, the turn to 270 degrees, the gem banking, and the obstacle model being hidden after a hit. I'll also search the project for any other uses of GameTests.Game or GameTests.Jump that still need updating.